The scripted walkthrough of the first level no longer plays a real level. The level now has a long path that runs past a turret, with the main tower at the far end and much more health than before. Buying one warrior without pointing it anywhere no longer destroys the tower, so the narration stops telling the truth about the run.

The walkthrough should play the level the way a player would: direct the barrack's troops at the tower, send enough warriors to break through, and give them time to finish. The narration should report how many warriors were actually bought, the tower's starting health, and the level clock when the tower falls. That keeps the walkthrough a trustworthy account of a real win.

Right now the walkthrough builds the barrack, taps the `ActionAddTroop` button twice to buy a single troop, and reports that troop's `typeTroop`. It then runs the host in 0.5 s steps, up to 60 times, until the `Tower` damageable is gone, and says the troop destroyed it. That made sense when the tower stood a few units from the slot. The scene setup now lays each level's nodes along a longer path with the tower at its far end, and gives the tower far more health. So the lone warrior walks nowhere useful, and the time budget is too short.

I'll do what the shared play helper does. First I tap `RallyPoint` and then `Tower`, so the barrack sends its troops down the path, and I say the resulting `barrack.rallyPointPosition`. Then I buy three warriors, tapping the buy button twice per warrior. I look up `ActionAddTroop` again inside the loop, because the menu is probably rebuilt after each purchase and an old reference could be stale.

I no longer keep a single `troop` reference. The count comes from `FindObjectsOfType(typeof(Troop))`. Fewer than three can appear, because the tutorial still blocks the last slot, and the message says so rather than pretending otherwise. Dropping the reference also removes the old dereference of `troop.typeTroop`, which would throw if nothing was bought.

I read `tower.health` before the wait, since the object is destroyed during it. I also raise the wait to 120 half-second steps. After the tower falls I report the text of the `Clock` label, which still needs a look to confirm that the label survives at that point. The victory or defeat wait and the stars line stay as they are. A check of the walkthrough should pin down that the tower is really destroyed within the budget and that the level ends in victory.